When the backend call behind a resident's freedom-restricting measures list fails, opening the view throws instead of showing an empty list. The same crash happens in the wound documentation and directive views. A failed load should leave the list empty and keep the view usable.

Today `LoadFreiheitMassnahmeList` returns null when `GetFreiheitMassnahmeList` gives back no response or a response with `HasError`. That null is a deliberate signal, and its comment says `RefreshFreiheitMassnahmes` already skips a null `t.Result`. `OnLoadDataAsync`, though, feeds the awaited result straight into a foreach. After it has cleared `FreiheitMassnahmeList`, enumerating null throws. I could make the loader return an empty list, but then the refresh path could no longer tell a failure apart from a resident who simply has no entries. So I leave the contract alone and coalesce the null to an empty `List<FMAdapter>` at the call site.

The comment describing the null behaviour has to be updated as well. The Wunddoku and Verfugung views have the same pattern, including the extdoklist load, so they get the same guard. A test should fake a failing backend response and check that `OnLoadDataAsync` finishes without throwing and leaves the list empty.